When an order has a customer delivery estimate but no preparation time, its status page fails to show the delivery estimate. Customers should still see the estimate, based on the delivery time alone, both when the order's details first appear and after the background refresh.

In both places where the status view model works out the estimate, the code checks only that CustomerEstimatedDeliveryTime has a value. It then adds EstimatedPreparationTime.Value to it. When the order carries no preparation time, reading .Value on the empty nullable throws. So no estimate is produced, and whatever runs this code probably breaks as well. Both spots use the same expression, and I fix them the same way. I could add a second HasValue check on the preparation time, but that would hide the estimate altogether. Treating a missing preparation time as zero with GetValueOrDefault keeps the delivery estimate visible. The existing minutes != 0 guard and the Step < 3 branching stay as they are.

A test should remove estimatedPreparationTime from a stored order and open its status page. It should collect every non-null EstimatedTime that is raised. It should then check that two estimates arrive, one from the initial details and one from the background refresh, and that both are the same value. That shows the two paths agree.